The group ID and group type setters and their validation helpers clamp and compare against the uint maximum with explicit casts that the compiler and code analysis flag as redundant. The warnings clutter builds and hide real problems. The redundant casts on that maximum value should go, here and in similar generated code elsewhere, without changing how any value is clamped or validated.

The setters for the group ID and group type copy `value` into `newValue`, clamp it against `(uint)4294967295` and `(uint)0`, and then check it with `IsValidGroupID` or `IsValidGroupType`. Those helpers compare against the same cast maximum, both in the range check and in the `% (uint)1` branch. In C# the literal 4294967295 is too large for int, so it is already typed as uint. Casting it to uint does nothing, and that is why analyzers report it. Dropping the cast leaves every comparison a uint-to-uint comparison, so clamping and validation behave exactly as before. I am not touching the `(uint)0` and `(uint)1` casts in this pass. I also keep the cleanup narrow and do not restructure the checks. Comparing a uint against its own maximum, or checking it for being below zero, can never be true, but removing or rewriting those branches would be a different kind of change.

The same pattern probably appears in other properties and classes produced the same way, so those need the same edit. I also need to check whether the code that emits these bounds should stop writing the cast. A test should pin down behavior: setting 0, an ordinary value, and uint.MaxValue on both properties should store the same results as today, and both validators should return the same answers for those values.